The length units label in the reactor profile substream view takes its units from the whole LENGTH_SAT output, not from the substream the user has selected. It should show the units of the selected substream's length variable, so the label matches the values beside it.

In MMRPlug_Profil_SubsAt_ViewModel, txtLengthUnits_Property is a CxvVariableProperty whose DataPath is "@main.Output.LENGTH_SAT". Its doc comment says so plainly: units come from the whole node, not the selected substream. Other properties in this view model are probably bound per substream, LENGTHoutp maybe among them, which is worth checking. If a substream's variable carries its own units, the label can drift from the displayed values. I'll point the path at "@main.Output.LENGTH_SAT.@_sel_substr3" so the units follow the substream selection, and I'll update the comment to match.

I should confirm that @_sel_substr3 is the selector the sibling substream bindings use. I also need to confirm the units binding refreshes when the selection changes, and what it shows when nothing is selected. A test should switch substreams and check that the units label follows the selected substream's length variable.